Several UI test classes each build their own AmtSystem against the local device with the same address, port and credentials, connect it, and wait for the connected state. These copies have started to drift: one waits 10 seconds, the others wait 5. There should be one shared way to get a connected system, so that the connection details and wait live in one place.

Right now ControlsKvmTests has a private Connect() that creates an AmtSystem for "127.0.0.1", 16992, "admin", "P@ssw0rd", calls Connect(), and asserts a 5-second WaitFor on AmtSystemObjState.Connected. ControlsDiagnosticsTests has an identical ConnectedSystem() except its timeout is 10 seconds. The consent and certificate-storage tests inline the same three lines. PanelDriver already holds the shared WaitFor that all of these use, so I'll put a static ConnectedSystem() there and have each test call it. I'm not adding a base class, because these classes already share helpers through PanelDriver.

The helper uses a 5-second wait, which shortens the diagnostics tests' timeout from 10. That is probably fine, but if the D1 boot-capabilities test turns out flaky, this is the first place to look. PanelDriver needs the fully qualified ManageabilityStack types unless it imports that namespace. The Assert inside the helper has to keep failing the calling test. The existing KVM, consent, storage and diagnostics tests cover this well enough, so no new test is needed.